Building the instrument list stops when any instrument's transceiver module reports uncalibrated, because that raises an exception. An uncalibrated transceiver should not block the list: the user should still get every instrument, the condition should be recorded as a warning, and the remaining instruments should still be checked.

There are two places where the status of a transceiver module is checked, one on `tsysinfo` and one on `iqaTsysinfo`. When the status is `ModuleStatus.Uncalibrated`, both throw a `SystemException` that names the instrument Id. The comments next to them already say this is not a bad error for producing the user's instrument list and that it should maybe log a warning. Throwing aborts the whole run, so one uncalibrated module hides every other instrument. I'll swap each throw for `m_logger?.LogWarning` with the same message and update the comment in both places.

I'm using the null-conditional call so that a missing logger doesn't cause a new failure. The NotConnected and DISABLED checks that come after stay the same, and they are now reached after the warning instead of being skipped by the throw. I don't know if something higher up catches `SystemException`, so that needs a look. A test should use one uncalibrated instrument among several, confirm the list contains all of them, and confirm a warning is logged for each path.